Page types now live in the Views namespaces (Views, Views.Main, Views.Others) and in the shared user-account UI views, not under the old Pages hierarchy. MainViewModel still navigates using names qualified by the old Pages namespaces, so the app no longer builds against the new layout. Navigation from the main screen to device search, account creation, the navigation menu and the dev page must keep working.

MainViewModel builds its Shell routes with nameof on partially qualified types: Pages.Main.SearchDevicePage, Pages.Main.NewAccountLanguagePickerPage, Pages.NavigationMenu.NavigationMenuPage and Pages.Dev.DevPage. The pages have moved into the Views namespaces, and the new AppShell registers routes such as "SearchDevicePage", "NavigationMenuPage" and "DevPage" against the types in Views, Views.Main and Views.Others. The old qualified names probably no longer resolve, so this file fails to compile. The route strings themselves do not change, because nameof returns only the simple name. I will import QUAVOVIK.Teldabex.App.Views, Views.Main and Views.Others. I will also import QUAVOVIK.MAUI.CommonItems.UserAccount.UI.Views, which is probably where NewAccountLanguagePickerPage now comes from. Its route most likely gets registered by CommonUserAccountInitializer.InitializeShellRouting, but I still need to check that.

I prefer plain names under using directives over re-qualifying each nameof with a new path. It matches the style in AppShell and DependencyRecorder, and the resulting strings are identical either way. The risk is ambiguity: if two imported namespaces both define a type with the same simple name, the build will flag it, and I need to check for that. The NavigationMenuOpeningMode parameter passed to NavigationMenuPage is left untouched. A test should confirm that each command navigates to the exact route strings "SearchDevicePage", "NewAccountLanguagePickerPage", "NavigationMenuPage" and "DevPage", and that each of those strings is registered with Shell routing.